The button monitor's UI tests do not cover two behaviours that operators depend on every day. The first is the object list: clicking a column header should sort it, and a second click should reverse the order. Typing in the search box should filter by name without regard to case. Unchecking "show phones" should hide phone entries. The second is the check-point schedule: saving it from the edit dialog should persist the chosen days. When a button misses its reporting slot, a fail event should be raised and reported, with no spurious reports for buttons that did report. Regressions here go unnoticed.

The test class already drives the real form through program.Form, selects buttons with the Selected helper, and runs dialogs with Dialogs, Ui, Ok and Close. It checks persistence by reading back through a fresh ButtonsRepository. Nothing yet covers sorting, searching or filtering of listButtons, or the point-time schedule and its missed-slot detection. I want two new facts that use these same helpers and do not change production code.

For the list, I add two buttons whose names sort differently ("Яблоко" and "Арбуз"). Then I call buttons.ListObject_Sort with a ColumnClickEventArgs for column 4 twice, on the UI thread through form.Invoke. After the first click, column 4 must equal its own ascending order. After the second it must equal its descending order. Comparing against the column's own sorted copy keeps the test independent of other buttons earlier tests may have left. The search box probably filters with a delay, so I set txtSearchObject.Text to lower-case "арбуз" and use WaitFor until the column holds just "Арбуз". That also shows the match ignores case. Next I clear the search and uncheck menushowPhones. I then wait until no row in column 1 starts with "7900", since all my test phones use that prefix. Finally I restore the checkbox so later tests are not affected.

For the schedule, I open Menu_EditPoint on a selected button, check every CheckBox on the FormTimePoint, and click btnSave. The only dialog text should be the existing Portuguese confirmation "Ponto de conferência salvo!". Reading back through GetPointTimeBtnId should give IsControl true and Days "1,2,3,4,5,6,0". That is all seven days with Sunday as 0 at the end. This pins the storage format.

The missed-slot case needs three schedules whose slot ended one minute ago. I compute the slot as today plus the current whole minutes minus one. The first is the saved schedule, whose TimeToCheck I move to that slot. The second belongs to a new non-app button whose LastReport equals the slot, so it counts as reported. The third points at ButtonID 99999, a button that does not exist. Two edge cases matter here. A button that reported must not produce a fail. An orphaned schedule must not crash the check or create a report. Near midnight the minus-one arithmetic gives a slightly negative offset from today. That is still a past time, so it should be fine.

PointTimeCheck runs on a timer. Rather than wait for it, I resolve it from Factory and call its non-public FetchQueue through reflection, then wait on the returned Task. Reflection is fragile. I accept that here because it makes the test deterministic and avoids adding a public hook only for tests. I need the new usings for Tasks, Buttons.Database (PointTime) and Services (PointTimeCheck).

The assertions are these. ItemEvent.PointFail for "79008889900"/"Склад" is listed. reportStatusManager holds a fail report for that phone. No report exists for "79009990011". I still need to check that PointTimeCheck treats an unknown ButtonID quietly rather than throwing, since the test relies on that.